The App-V 5 builder no longer compiles against the updated Lib-V library. Lib-V has renamed its registry value types to the Windows REG_* names and its COM platform values to Win32/Win64. Several of its enums (the virtual filesystem mode, target operating systems, service startup type) are no longer the same types our diff model uses. The package builder needs to build again and produce the same packages as before: same registry value kinds and data, same COM bitness, same folder isolation modes, same target OS list and same service startup types.

The package builder turns our diff model into a Lib-V AppVPackage. Today it assigns several model values straight into Lib-V properties. `directory.AppvIsolationMode` goes into `dirInMasterImage.VfsMode`, `diffFile.AppVGenerator.OperatingSystemVersions` into `package.Prerequisites.TargetOperatingSystems`, and `sw.StartMode` into the service's `StartupType`. Those assignments only compiled because both sides used the same enum types, pulled in partly through `Lorvevo.LibV.Enums.Optimization`. The two registry switches and the COM CLSID import also use Lib-V member names that the new library no longer has: `RegistryDataType.SZ`, `DWordLittleEndian`, `MultiSZ`, `VirtualizedRegistryValueKind.String`, `Dword`, `MultipleStrings`, `ComPlatform.Bit32` and `Bit64`.

With the updated Lib-V, the registry enums follow the Windows REG_* names and `ComPlatform` uses `Win32` and `Win64`. `VirtualFilesystemMode`, `OperatingSystemVersions` and `ServiceStartupType` are now Lib-V's own types, separate from `AppVIsolationModeEnum`, `OperatingSystemVersionEnum` and our service start mode. The `Lorvevo.LibV.Enums.Optimization` namespace is no longer needed here. I drop it, and I alias `BaseConverter` to `BusinessLayer.Common.BaseConverter`. The alias is probably needed because the new imports make that bare name ambiguous; I still need to confirm where the second `BaseConverter` comes from.

The registry renames are one-to-one, so I rename each case and keep every branch body. Strings and expand strings still return the raw text. Both DWORD forms still go through `Convert.ToUInt32`, and QWORD through `Convert.ToUInt64`. Binary, none, link and the resource types still become ASCII bytes, and multi-strings are still split on "[~]". The kind mapping stays a full explicit switch, so an unknown value still logs a warning and falls back to none, now spelled `REG_NONE`. The COM import keeps its logic: the Wow6432Node CLSIDs are always 32-bit, and the main Classes\CLSID uses `diffFile.Is64Bit` to choose `Win64` or `Win32`.

For the three separated enums I considered writing mapping switches, the way the format-version helper does for `AppVPackageVersion`. That helper throws on unmapped values instead of guessing. A plain numeric cast is smaller and matches the casts the import side needs for the reverse direction (`(AppVIsolationModeEnum)virtualDir.VfsMode`, `(OperatingSystemVersionEnum)...TargetOperatingSystems`). The cost is that a cast is only correct if the underlying numbers match. For isolation mode, the comment I leave records the assumed pairs: Default/None, MergeLocal/Merge, OverrideLocal/Override. I still need to check the numbers for `OperatingSystemVersions` and `ServiceStartupType` against our enums. `OperatingSystemVersions` is probably a flags set, so every bit has to line up, not only the named members.

The main edge case is a value that exists on one side only. `VirtualFilesystemMode` has `FullyLocal`, which the import side already treats separately. If `AppVIsolationModeEnum` holds a value with no Lib-V counterpart, the cast writes a meaningless number without any error. On export, Merge is skipped by the existing check, so only non-merge modes are cast. The same risk applies to service start modes such as disabled or delayed start, if our model has them.

Other code has to move with this. The importer needs the reverse casts and the REG_* case names. `ProgIds` is now read as an `IList`. The format-version helper moves to the new version names. A few files drop the unused `BusinessLayer.Common.DiffModel.Extensions` import. Tests should check every `RegistryDataType` against its `VirtualizedRegistryValueKind` and the converted data. They should check 32-bit and 64-bit CLSID platforms, and round-trip each isolation mode, target-OS combination and service startup type through export and import unchanged.